The test harness for hosting a page can only simulate one page, always at Default.aspx, and each host keeps its own private session. That makes it impossible to test behaviour that spans several pages of one visit, for example something stored in session on one page and read back on another. Tests need to be able to point a host at a different page path and let two hosts share one session, so that a second page behaves as part of the same visit. Existing tests that use the defaults should keep working unchanged.

Right now PageHost holds a private SessionStateItemCollection in a field called session. Run hands it to a new HttpSessionStateContainer on every request. The HttpRequest is built with the hard-coded "Default.aspx" and "http://localhost/Default.aspx". Cookies already carry across requests within one host, but nothing carries across hosts. A test can't make a second page see what the first page put in session, and every request claims the same page path.

The smallest fix is to expose the collection as a public Session field and add a public Path field that defaults to "Default.aspx". A test can then assign one host's Session to another host and set Path to name the other page. Run builds the request from Path for both the file name and the URL. I prefer plain public fields over a constructor overload or a shared-session factory because the existing constructor that takes the build callback stays untouched, and callers who don't care see no difference. Because both fields are swapped before Run reads them, the change takes effect on the next request.

Naming a member Path clashes with System.IO.Path inside the class. The static-setup code that calls Path.Combine, Path.GetTempPath and Path.GetDirectoryName must therefore be fully qualified as System.IO.Path, or it will resolve to the string field and fail to compile. Cookies stay per host, which is probably acceptable because the shared session is what links the pages. A test should pin down two things. A value set in session by a page on one host must be visible to a page on a second host that shares that Session. The second host's request must report the Path it was given, not Default.aspx.